The enemy tests reach into game internals instead of playing things out the way the game does. The crocodile test calls the hit interface directly with hand-built hit parameters, and the owner-kind spikes test is a two-case theory whose killing case adds little here. The file also repeats long enemy namespace paths everywhere, copies the gunman placement code instead of using its own helper, and builds animator controllers by hand. I want these tests to deliver damage through real colliders, to stay short and readable, and to keep working when the hit plumbing behind them changes.

Right now the crocodile test gets the `Crocodile` component, casts it to `IHit`, and calls `OnHit` three times with `HitParam` values: a contact, a death hit whose `DamageTrans` comes from a `BodyAbove` helper, and an explosion. After that it steps once and checks that the box collider is off. This skips every collider, layer and ownership check the game really uses, so the test can pass while the real path is broken, and it breaks whenever `HitParam` or `IHit` changes shape. The gimmick tests have the same habit with `BreakBoard`, and I am removing it there as well, so after this neither file needs the `IHit` or `HitParam` aliases.

For the crocodile I will cause the same three events for real. A "Slap" zone at the crocodile's position carries a `Damage` set to `DamageType.Contact`. A "Rider" object with an enemy `Provider` stands one unit above it, and a "Stomp" zone with a `Dead` component hangs just under the rider. That keeps the old idea, a deadly hit from another enemy standing on its back, without handing a transform to `OnHit` by hand. I merge the two `OnHitObservable` streams and count hits. After 0.2 seconds the test should see exactly two hits and a crocodile that is still alive. Without the count, "still alive" could simply mean nothing touched it. Then I place `Prefabs.Explosion()` just left of and a little above the crocodile, run another 0.2 seconds, and expect it dead with its `BoxCollider` disabled. The old single `Engine.Step` becomes part of that run. If the zones turn out not to overlap the crocodile's box the hit count will show it, so I will tune their positions against that assertion and not just against the survival check.

`AttackerSparesItsOwnerKind` becomes a plain fact. The spikes' `Dead.OwnerId` is set to `Identifier.Human` and the captive must survive. That is all the test name promises. The `Identifier.Invalid` case only proved that spikes kill, and I expect other spike tests to cover that already. I still need to check this before I drop the case.

The rest is cleanup. A `using Enemy = LansaNo.App.Game.Enemy;` alias shortens every `Provider`, `Controller`, `Mover`, `Attacker`, `Follower`, `Crocodile`, `Gorilla` and `MoveZone` reference. `TestPrefabs.Gunman` no longer takes a shell argument, since every caller passed `TestPrefabs.Bullet()` anyway. So each instantiation changes with it, and the places that copied the spawn-and-position code call `Gunman(stage, x)` instead. The boarded enemy's animator goes through `Prefabs.Controller` with its Idle and Break states. The old hand-built version listed `ObservableStateMachineTrigger` explicitly, so I need to confirm `Prefabs.Controller` adds that behaviour, or the board's break may never be noticed.

The crocodile's animator uses a helper for "Action" and "Back" triggers with one idle state. That helper lives privately in the gimmick tests today, so I will move it into the shared base class as a protected static. That way both files use one definition and the gimmick file's copy goes away.

These tests should still pin down the same things: the gunman shoots the captive, the brute spares its own kind, the gorilla holds the rope, the board breaks on explosion, and the guard stays inside its zone. The new part is that the crocodile ignores contact and a friendly stomp delivered through real colliders, counted exactly, yet dies to an explosion and then turns off its collider.